The ToString output of the directory/file filter definition blurs include and exclude patterns together: both sit in one bracket, separated only by a comma. When reading logs, nobody can tell which patterns include and which exclude. The output should label the exclude patterns clearly and separately.

Right now ToString formats each of the Directories and Files sections as ", [" followed by the include patterns. After that it adds a comma only when the include string is not whitespace, then the exclude patterns, then "]". That puts include and exclude in the same bracket. Someone reading "[*.tmp, bin]" has no way to know which part is which. When the include string is empty, the exclude patterns show up alone and look exactly like includes, which is actively misleading when debugging a backup definition.

I want each section to read as ", [" + includes + "], exclude [" + excludes + "]". Because the brackets are always there, the IsNullOrWhiteSpace check is no longer needed. Empty lists simply show up as "[]", and that is clearer than dropping the text. The leading ", " inside each section stays as it is. A test should build a definition with known dir and file include and exclude patterns, including the case where the includes are empty, and check the exact string that comes out. I should also check whether any log parsing or existing test depends on the old format.